MessengerController has trouble with the bare type name `Application` in its application cache dependency, because that name also matches the `Application` root namespace. The controller should refer clearly to the domain entity so the project builds, with its behaviour and dependency wiring unchanged.

The controller keeps an `ICacheService<Application, ApplicationBase>` field and takes one in its constructor next to the user application cache and the db context. Inside this project the plain identifier `Application` can also mean the `Application` namespace (for example `Application.Core.Authorization`). The compiler probably binds to the namespace, or finds the name ambiguous, instead of the domain entity. I'll write it as `Domain.Application` in both the field and the constructor parameter. That fixes only these two spots and leaves the file's imports alone. A using alias would do the same job, but it adds a new name readers have to look up. Removing imports until the clash goes away is fragile.

The generic argument is still the same entity type. So the cache service that dependency injection resolves should not change. I still need to check that the registration uses `Domain.Application` too, and that no other bare `Application` reference in this file has the same problem. To verify, the solution has to compile, and the container has to build MessengerController without errors.